Three display-name helpers in this view-model class (software title name, printer name, software description) each assign the result of a switch expression to a temporary variable and then return it on a separate line. This adds noise without adding meaning. The helpers should read as a direct return of the mapping, and every title and model should still map to exactly the same text.

Today GetSoftwareTitle (or whatever the first helper is called), GetPrinterName and GetSoftwareDescription each follow the same pattern. A switch expression over the enum is stored in a local, sTitle or pTitle, and the local is returned right after. The locals are never read anywhere else. In GetSoftwareDescription there is also a blank line before the return, and the local function UpdaterString sits below that return. None of this affects behaviour; it is just ceremony. I'll make each method return the switch expression directly. Every arm stays as it is, including the fallbacks: title.ToString() and model.ToString() in the first two, and an empty string in the description.

The one thing I need to check is that the local function in GetSoftwareDescription still compiles once the return moves up. A local function declared after a return statement is legal in C#, and the switch arms can still call UpdaterString and PrintHubString. I'm keeping the explanatory comments about shared names (the PTCreate editions, the updater titles, SignatureSlide/SignatureReBlue) because they document the mapping rather than the temporaries. If tests exist, they should pin a few arms and the fallbacks for each method, so that a purely structural cleanup cannot quietly change any output.